The purlin design window has no way to exchange work with a portal-frame design program. Anyone starting from a frame already designed elsewhere has to re-enter the grid lines, bay sizes, roof pitch and purlin positions by hand. Once purlins are designed, there is also no way to send the chosen sections back. I want "Import Transfer" and "Export Transfer" on the toolbar. Importing should build a new project holding the job's frames, bays and purlins, and let the user cancel the purlins by closing the settings prompt. Exporting should write the designed sections into a transfer file that the shipped schema accepts. Imported transfers should also join a recent-transfers list.

Today the main window's toolbar offers only New, Open, Save, Save As, Recent, Calculate, Add Purlin Run and Re-select Sections. Nothing reads or writes a portal transfer. The transfer model under Links.Fastrak probably already knows how to import a file against a schema, copy itself into a project, raise a request for imported purlin settings, and keep a list of recent transfers. What is missing is the window-level wiring and a way to show the user the result.

I want the import to go through that model rather than parse the XML in the window. The window reads the file against the PortalTransfer.xsd in the Data folder. It creates a new Project, makes it the shared instance with default load factors and combinations, and lets CopyToProject fill it in. It keeps the transfer object so a later export has something to write into. Any abort message comes back from the copy, and I show it through the same error reporting the other commands use. The recent-transfers file sits beside the recent-projects file, so both lists live in the same settings folder.

The purlin settings prompt is a modal form holding a property grid bound to the event args, with an Import button set as the accept button. Closing the form instead of accepting cancels the purlins. I keep ImportTransfer and ExportTransfer public and taking a path, with the toolbar handler only asking for one. That lets tests drive the whole flow without the file dialogs. A timer that clicks the accept button or closes whichever open form is modal handles the settings prompt.

For the tests I build a transfer the way a frame program would write one. It has a 10 m span duo-pitched building at 10 degrees and four grid lines 6 m apart. Each grid line has two columns and two rafters. Each side of each bay has three purlins, at 300, 2500 and 4700 along the rafter. Every element goes into the tempuri namespace. Member ids are numeric because the export computes its next free id from them. The right-hand purlins run back from the next grid line, and their Y is measured from the far eave, so they sit at 5300, 7500 and 9700. That asymmetry is a real edge case the export must preserve.

The accepted import should leave:
- the shared project holding job number J-202 and the transfer path,
- one frame, a duo-pitched roof at 10 degrees,
- three 6000 mm bays and eighteen purlins.

Selecting a purlin under the "Portal Transfer" tree node should show a PurlinUIAdaptor in the property grid. The recent-transfers list should start with this file.

If the prompt is closed instead, the status bar should read "Import Cancelled". The three bays should still be there, and no purlins should come through. For export, I run Calculate, export, and load the result through a validating reader that also reports warnings. The test then checks three things. None of the sections is still the imported P175/140. The written section names match the designed sections' Mark3 references. The six distinct start Y positions survive. Temporary files are deleted in Finally blocks either way.